The player script, and a few neighbouring scripts, carry clutter that gets in the way of reading and maintaining them, and some of it costs a little at runtime. Lists are copied to arrays just to read their length. Casts repeat what the types already give. Some locals are assigned once and never read or only passed along, and one line has a stray extra semicolon. I want this tidied so the code says what it does, with no change to gameplay: the same targets, damage numbers, spawned effects and sound behaviour as today.

Much of the player script is written longhand. The target search builds a list of distances, vDis. It checks vDis.ToArray().Length and, when bNear is false, draws a random index from the same expression, so it copies the list once or twice before sorting it, only to learn its size. That selection then looks up the chosen distance into a temporary pTemp, logs its name and copies it into pAttackObj. Shoot, Place and PlaceDirection each declare a GameObject and assign it separately, with an explicit (GameObject) cast on GameObject.Instantiate. Place never uses its variable at all. The sword-wave spawner has a doubled semicolon and copies eulerAngles into a local before assigning it. CheckActionComplete stores GetActionState() in ActionState and never reads it.

There is no bug to fix here. The cost is noise, plus a needless allocation every time a target is chosen. Since vDis supports Sort and indexing, it is a List, so Count gives the same number without a copy. The same ToArray().Length pattern sits in the loops of StopAllSoundEffect and StopSoundEffect in the sound manager, and I want to treat those the same way so the idiom does not survive elsewhere. I also want to tidy the same kinds of throwaway locals in the sibling scripts: the icon sprite in the skill item, the clip in Sound.Play, and the unused action state in Father's CheckActionComplete.

The approach is to make each statement shorter while keeping its meaning. I could restructure the target search more deeply, for example picking the nearest entry without sorting. But the current code sorts first and then indexes with either 0 or a random index, and I want that order kept exactly, so I leave the selection logic alone. Passing pAttackObj straight into TryGetValue behaves the same as going through pTemp. A failed lookup leaves null in both versions, and the Debug.Log on name would fail in both.

The casts need more care than they seem to. Dropping (int) on the HP and attack assignments from GetEffectValue only compiles if the return type already converts implicitly to the field types. I should confirm that rather than assume it. In the armour reduction, removing (float) from fHurt * nHuFei / (nHuFei + 100) matters if both operands are integers, because the division then becomes integer division. For non-negative damage and armour, integer division truncates to the same value that (int) of the float quotient gave. Only the precision at very large values differs. So the comment's example still holds: 50 damage at armour 100 cuts 25. Negative armour is the edge where the two could diverge, and I need to check whether it can occur. For the attack roll, Random.Range returns a float, so the product is float with or without the cast, and CeilToInt sees the same value.

Removing the unused GetActionState() calls in both CheckActionComplete methods is only neutral if that method has no side effects. I should look at its body before dropping the call. The generic Instantiate overload returns the prefab's type, so the casts go without any change in behaviour, and Place can simply discard the result.

A test should pin down that behaviour is unchanged. With fixed inputs, the armour formula should give the documented 25 and equal the old float-based result across a range of non-negative pairs. Target selection should pick the smallest distance when bNear is set and return null with no targets. Stopping all sounds and stopping a single sound should still clear the effects they did before.